Two things misbehave around character creation and server requests. In the character creator, the first press of "back" after "next" shows the look already on screen, so stepping back seems to do nothing. It should show the look from before the last "next". Separately, when the server answers successfully with an empty or very short body, the client throws instead of calling back. The caller should get an empty string, and later requests in the queue should still go out.

In CharacterSpriteSelect, state 1 generates a random look and pushes its recipe onto LastRecipe, so the top of the stack is always what is on screen. The back branch runs whenever LastRecipe.Count > 0, loads the top entry and only then removes it. That reloads the current look. I will keep the invariant that the top entry is the visible look. The back branch will drop the top first and then load the new top. This needs at least two entries, so the condition becomes Count > 1, and with one or none it falls through to RandomGenerate. I could stop "next" from pushing instead, but then the stack would no longer record what is shown, and it would be harder to reason about. The test presses next, records GenerateRecipe, presses next again, then back, and expects the recorded recipe.

In the request code, the success path drops the first three bytes with GetString(bytes, 3, bytes.Length - 3), which throws when the reply is shorter than three bytes. Clamping the offset with Math.Min and the count with Math.Max yields "" for short replies and keeps everything else the same. I will also dispose www on both paths once its data is read. For the test, I will start an HttpListener on a free loopback port that closes the response with no body. I point GAME_SERVER_URL at it for one "sendhelp" call, then restore Srv.Url and drain. The test asserts the callback received exactly "", appended after the three queued replies.